In the headless host, the ad and internet screens cannot be driven. The continue-after-ad, connect-to-internet and connect-and-continue buttons are not clickable. Moves and hides that name an object by its exact name can also miss, because names are only compared in a reduced form. The tests need to reach these flows, with or without an ad and online or offline, and reliably move or hide the named objects.

Right now the host reparents an owner's children only when BaseName(child.name) appears in the space-separated list. It hides an object only when Hidden contains BaseName(g.name). BaseName probably trims a name to a shorter base form. So a list entry spelled as the full name, such as a name whose base form differs, never matches. I'll accept either form: for the child check, intersect the split list with the child's full name and its base name, and for Hidden, check both. This is looser than today but never drops a match that works now, since the base-name test stays.

The name-to-components table lists which components an object of that name probably gets. Continue_AD, Connect_Internet and Connect_Internet_Continue need a UIButton so that a "click" line can press them. The Play fixture already takes ad and online flags. Tests should open each of those screens, click the buttons without an exception appearing on screen, and confirm that an object listed by its full name ends up hidden or reparented.